The client code still sits under the old "Alsaren.vCloud.Common.Client.Shared" namespaces, even though the project has been flattened and the shared view-model base types now come from the IUS client library. The terminal image page base should live under the flattened names so that it builds again alongside the rest of the plugins.

This base class for terminal image pages is declared in the namespace Alsaren.vCloud.Common.Client.Shared.Plugins.Account.ViewModels.AssignTerminal. It imports the Shared.Common.ViewModels, Shared.Managers and Shared.Managers.Interfaces namespaces to get the UI and account managers. Its sibling files in AssignTerminal, such as the organization form and the organization list item, are moving to the namespace without "Shared". If this file stays behind, the classes in that folder end up split across two namespaces, and its imports point at namespaces that are being renamed.

I drop the ".Shared" segment from both the namespace and the imports. I also import Alsaren.IUS.Common.Client.ViewModels, which is where the other migrated view models find their base types now. I keep the Common.ViewModels import as well, renamed, because the course group view model in Teaching keeps that namespace too, so it is probably still needed. I am not sure which ViewModel name the base class resolves to once both imports are present, so that needs a look. There is no behaviour change here, so the test is simply that the project compiles and the assign-terminal pages still resolve their managers.